After choosing an arena in the fighter menu, the match does not run on the stage slot the menu prepares. That slot holds the chosen arena's prefab and boundaries, but the game's selected stage points elsewhere. The selected stage should be that prepared slot, so the chosen arena actually loads.

In FighterMenuManager the menu treats Ufe_Config.stages[0] as the working slot. It copies leftBoundary and rightBoundary into it from the template at idLocationSelected + 1, and it sets its prefab from locPrefab[idLocationSelected]. But selectedStage is then pointed at the template entry, not at stages[0]. So the selected stage carries the template entry's prefab rather than the one assigned to slot 0. The test harness hides this, because Program gives every template entry a prefab of its own. I will stop it from doing that, so a wrong reference shows up as a missing or wrong prefab. I could instead write the prefab into the template entry too, but that changes shared template data. It also goes against the slot-0 design the comment describes. Pointing selectedStage at stages[0] is the smaller fix.

To make the outcome visible, Program.Screen should print the selected stage's prefab name, or "none", together with its boundaries. That line reads config.selectedStage without checking it for null. I should still check that this part of Screen only runs once a stage is set. The test should assert that selectedStage is the same object as stages[0], and that the screen reads "stage Arena_Temple from -15 to 15". The old assertion that template and slot prefabs are identical goes away, since templates no longer carry prefabs.